The test that loads the German language file never switches back, so German stays selected and loaded for later tests, and a failed assertion leaves it half set. Later tests may then see translated text depending on run order. After this test, English must be active again, pass or fail.

LanguageFileTranslatesKeysAndFallsBackToEnglish calls LoadLanguage with "German" and a small key file. That helper probably stores the selected language as a machine value under RegistryConstants.RegistryParentKey and loads the file into GTranslate2. Then the test checks a translated key, an English fallback for an unknown key, and a plain string. Nothing undoes this, so GTranslate2 keeps the German table and the registry keeps German. If an assertion fails, the test exits early with that state still set.

I wrap the assertions in try/finally. In the finally block I clear SelectedLanguageKey through TestPlugIn.SetMachineValue with null, then call LoadLanguage(null, null), which probably reloads the default. The order matters: the registry is cleared first so the reload finds no stored language. I keep the cleanup inside this test rather than in a class-wide teardown, because this is the test I am changing that switches language. A useful check is that a later test reading "22080::Test Result" gets the English text back.